Uploading several fields to BRIMETO_AG from the export dialog loses and duplicates data. When two fields share a client or farm that the organisation does not have yet, the second field creates the client or farm a second time. A field's internal boundaries (obstacles) go up as separate boundaries instead of as holes in the field's outline. AB curves, adaptive curves and flags are not uploaded at all. The upload should create each client and farm once, send one boundary per outline with its holes, and carry the curves and flags across, so the data in the cloud matches the local fields.

Today `EXPORT` looks up the client, farm and field by name in `_LClients`, `_LFarms` and `_LFields`, and creates whatever it does not find. The ids it creates are never put back into those lists. So in one upload, the first field of a new client creates it, and the next field with the same client name misses it in the list and creates it again. The same happens with farms. The current test hides this because it creates "Client A" before the upload, so the lookup always succeeds. Boundaries are sent one polygon per entry in `f.Boundaries`, whether the boundary is external or internal. That is why the test expects 4 boundaries for 2 fields. Only `ABLines` become guidance lines.

To fix the duplicates, I record each created client and farm in its list as soon as the API returns its id, through a small `Added(ref list, item)` helper. That keeps the existing lookup expressions as they are. A separate dictionary is the other option, but it would duplicate the caches the dialog already uses. For boundaries, I split external and internal boundaries and use `CreateMultiPolygon`, so each internal ring lands inside the outline that holds it. Each resulting polygon goes up with its outer ring first and its inner rings after it. After that I upload AB curves as guidance lines, and adaptive curves and flags as landmarks. The test expects landmarks named "Adp" with LineString geometry and "Rock" with Point geometry, which fits that split.

For edge cases: a field with only internal boundaries probably ends up with no polygons, and then nothing is sent. That is why the call is guarded by `polygons.Count > 0`. Field ids are not cached, which is fine as long as field names are distinct. Two other things need to change with this. The authorize step should not fail when no program can open the browser. The API and auth base URLs should be overridable from the environment, so the dialog can run against a test server.

The test should stop creating the client first. It should then assert that exactly one client exists and that both farms carry its id. It should check that there is one boundary per field id, each a polygon with two rings of 5 points. The guidance lines should be two "AB1" AB lines and two "Curve1" curves, and a curve should keep its 3 coordinates. The landmarks should be four adaptive LineStrings and two "Rock" points. No files should be written to the output directory.